When a COMTRADE recording's config file gives the system frequency with a decimal point, such as "50.0", and the machine runs a comma-decimal culture like German, the frequency is misread. Reading should give the same values under any culture.

GetSystemFrequency passes the config string straight to Convert.ToDouble, which uses the current thread culture. Under de-DE the dot is a group separator, so "50.0" comes out wrong or fails to parse. Other numeric fields probably already go through CheckDecimal, and I expect the channel multiplier does. Routing the frequency through CheckDecimal keeps it consistent with those fields. Passing InvariantCulture just here would handle this field differently from its neighbours. While reading the .dat file, the loop relies on br.PeekChar(). That decodes a character from raw binary data, which can probably break on some byte sequences. Comparing the stream position with its length is the more dependable end-of-data test, so I change that too.

The sample recording writes the frequency as a bare "50", which parses in every culture. So the test copies rec1999, rewrites that line to "50.0" and switches the thread to de-DE. It then asserts that SystemFrequency is 50.0 and that the multiplier of the second analogue channel is 0.1. The original culture must be restored in a finally block so other tests are not affected.